The rendering surface classes rely on helper types whose names say nothing about what they do: NodeScope, AddinToken, FunctionManager, ClientScope, ActivatorHelper and the like. This makes the pixel-access code hard to read and review. I want these types to have names that describe their role, with no change in behaviour.

Today PdfRgbByteRenderingSurface implements NodeScope, which is the marker the base class's resize path uses to pick the byte-backed branch. The class also overrides UnregisterServer and TestEditor, among other methods such as GenerateBookmark. UnregisterServer returns an AddinToken built as a ClientScope over the surface. TestEditor returns a FunctionManager built as an ActivatorHelper. None of these names say what the types are. Going by the class comment and the pattern in the sibling surfaces, the first probably streams pixels converted to RGBA and the second streams them in the surface's own layout. For the RGB byte surface the two adapters differ, because RGB lacks alpha. That is unlike the RGBA and BGRA surfaces, where one adapter serves both methods.

I am renaming types, not reworking the API. Renaming the methods UnregisterServer and TestEditor themselves would spread to every caller. So I keep those names and give the marker and return types meaningful names: IByteBitmapSurface, RgbaPixelStream and SurfacePixelStream. This has to happen across every surface class and the PdfRenderingSurface base at once, or the overrides stop matching. The same goes for the `as` casts in the resize path and the storage-family enum. A test should check that each surface still returns the same kind of adapter, including null for black-and-white, and still takes the same resize branch.